The generated list and array slice helpers decide whether a source value is a direct object or an ISiApiStruct wrapper by comparing the variant's Kind against a bare 0. That magic number hides what the check means and ties every helper to one numeric encoding. The check should compare against the named object kind instead, so it reads clearly and holds up if the kind numbering changes.

In the extend and slice-assign paths for the ThreeDSFaceMaterialGroup list, the source variant is resolved by testing whether srcPtr->Kind is 0. If it is, the GCHandle target is taken as the source object. Otherwise the handle target is cast to ISiApiStruct and its Target is unwrapped. The comments already say "Kind 0 means the handle points straight at the source object", so the 0 stands for the plain-object kind. I'll compare against VariantKind.Object instead of the literal, so the intent is stated in the code rather than only in the comment. I'm assuming VariantKind.Object has the value 0, so behaviour shouldn't change. That equality still needs a check in the enum definition before I rely on it. Kind may be typed as the enum or as an integer, and that decides whether the comparison compiles without a cast, so I need to look at that too.

The same pattern is spread across the other generated helpers for lists, collections and arrays, in both == and != form. Each one gets the same replacement, and the != sites keep their inverted branch order. Comments that still say "Kind 0" probably should be reworded too. A test should extend and slice-assign with both a plain object source and a wrapped source, including self-concatenation, and confirm the results match the current behaviour.